When a song is exported to Traktor and rekordbox without being re-analysed, its cue points do not come through. The export job only retags the file and has no fresh song structure, so the energy segments already stored for the song are never turned into cue points in the Traktor collection or the rekordbox XML. Users who analysed a track earlier and export it later lose their cues. Exporting should write cue points from the song's stored analysis, placed on its beat grid, and in rekordbox as both hot cues and memory cues when the settings ask for both.

The rewrite path in the analysis task provider calls the tag manager's AlterTagsToIncludeKeyTempoAndCuePoints with whatever songStructure the job carries. A tag-only job, which is what an export is, passes no structure. So even with writeCuePoints true, nothing draws on the song's stored energy segments, and the Traktor and Pioneer writers never get cue points. The export test hid this. It called UpdateEnergySegments directly on the Traktor and Pioneer caches and so skipped the code path an export actually runs.

My fix goes in the provider. After the normal tag alteration, if writeCuePoints is set and songStructure is null, I ask the tag manager to update cue points from file.Song, honouring OverrideDetectedCuePoints. I could instead load the stored structure and pass it into AlterTagsToIncludeKeyTempoAndCuePoints. But that would make a retag look like a fresh analysis. It is better to let the tag manager work from the song as recorded. When writeCuePoints is false, nothing changes. A song with no stored structure probably ends up with no cues written, and that is worth checking in the tag manager.

The test has to go through the real route. It saves the song and sets Tempo to 120 so the beat grid is defined. It stores a SongStructure with the test segments through CollectionManager.UpdateSongStructure. Then it builds a QueuedFile, records the stored song on it, and constructs an AudioFileTagManager over the Traktor and Pioneer caches and the collection manager. Calling RewriteTags(file, true, null) on a FileAnalysisTaskProvider then stands in for the export. The key stays a direct UpdateKey call on both caches, because that is not what this change is about. The test now needs the Tagging and Domain namespaces.

The assertions should pin down exactly what the export produces. The Traktor side gets its cues as before. The rekordbox track should carry POSITION_MARK entries at 10.1 and 30.1 twice: first as hot cues numbered "0" and "1", then as memory cues numbered "-1". The settings default to writing both kinds, so four marks is the correct result, not two. The tonality and the processed-playlist entry stay as they were.